The log-file body parser hardcodes the magic marker value and the body header size as bare numbers, even though named values exist for them. The reading and CRC logic should use those names consistently, so the format is defined in one place and stays in sync.

While scanning for a body, the reader reads a ushort into idat and compares it against the literal 0xAAAA to decide whether to seek back one byte. The very next check, if(idat != IDAT), uses the named constant. If IDAT ever holds something other than 0xAAAA, these two tests silently disagree. Further down, the body and ATS are read with ReadBytes(12 + bodySize), and the CRC length is 12 + bodySize - 4. The 12 is the version-1 body header size, and BODYHEADERSIZE_V1 appears to name it. I will use IDAT and BODYHEADERSIZE_V1 in those spots.

Behaviour should not change, provided IDAT equals 0xAAAA and BODYHEADERSIZE_V1 equals 12. I still need to confirm both definitions before relying on that. The CRC start offset of 4 stays a literal for now. A test should parse a known-good v1 log and check that the bodies load and the CRCs match. It should also cover a stream where the marker sits one byte off, to pin the resync seek.